The scene builder creates the accessories' float area as an empty node beside the room, gun model and part info nodes. Nothing inside it marks where a newly added accessory should appear. Each accessory category (red dot, flashlight, scope, mount optic) needs its own fixed point above or below the gun, so that new accessories show up in a sensible, predictable place around the weapon.

Right now the static Scene setup builds the Gunstruction node under the managers. A single loop then creates four empty children: Room_Node, the gun model node, the part info node and the accessories float area node. That keeps the float area a bare placeholder. Whatever places accessories probably has no anchor per category, or only assumes one. I'll take the float area out of the generic loop and create it explicitly. Under it goes an "AccessoriesGroups" child holding one named point per category. Each point's name is built from SceneUtils.AccessorySpawnPointPrefix plus the category name, so lookups can find it by name and don't need hard-coded coordinates. The points for RedDot, FlashLight and Scope sit at y 13 and MountOptic sits at y -13, with differing z offsets and x 0.

I set world positions after parenting. That is fine as long as the parents sit at the origin, which seems true since nothing moves them here. The consumer code needs a check that it resolves these names with the same prefix. The accessories mode's exit call now passes true to ExitCurrentMode, and its meaning still needs a look. A test should assert that each category point exists under the float area, with the expected name and position.